When the source language is case-insensitive (App.CaseInsensitiveSource), nested-type resolution in TypeConversionHelper misses matches that differ only in casing. An inner type written as "a.c" fails to match "A.B.C". Matching should ignore case for such sources, so nested references convert correctly.

Inside the loop over outerTypeNameParts, the code builds qualifierPart step by step and appends innerType ("A.C", then "A.B.C"). It then checks whether qualifierPart plus innerType equals resolvedInnerType exactly. Failing that, it checks whether that string ends with "." plus resolvedInnerType outside any generic arguments, using ConversionHelperMethods.EndsWithXOutsideAnyGenericTypes. Both checks are ordinal. With a case-insensitive source, names that differ only in casing never match, and resolution wrongly fails.

I'll branch on App.CaseInsensitiveSource and leave the existing ordinal path untouched for case-sensitive sources. In the case-insensitive branch, CSharpHelperMethods.QualifiedTypesMatchByName replaces the equality check. CSharpHelperMethods.EndsWithXOutsideAnyGenericTypes, called with an explicit start index of -1 and three false flags, handles the suffix check. What those flags control still needs a look so I pass the right values. Putting case folding into the shared ConversionHelperMethods routine instead would change behaviour for case-sensitive sources, so I avoid that. A sibling matcher (TypeNameMatcher) is being folded into a single helper in the same spirit.

Tests should cover a mixed-case nested reference that resolves under a case-insensitive source and is rejected under a case-sensitive one. They should also include a generic type, so a suffix inside generic arguments is not counted.